Changing an enemy's or item's colour currently makes Unity create private copies of every material on each renderer it touches. Those copies pile up with every colour change and spawn, and objects can no longer share materials for drawing. Recolouring should reuse the palette's materials directly, without per-object copies.

Today the colour routine in clEnemy_I reads pRenderer.materials for each mesh, puts the palette's colour A material in slot 1 and colour B in slot 0, and writes the array back through materials. In Unity, reading Renderer.materials instantiates a copy of every material on that renderer. So each recolour leaves behind material instances that nothing releases, and the renderers stop sharing materials. The palette hands out whole materials, probably shared assets, so a per-renderer copy serves no purpose here. The same pattern exists in the other enemy classes, the items and clPlatform, and I am changing all of them together.

The fix is to read and write sharedMaterials instead. The getter still returns a copy of the array, so writing it back is still required. The only difference is that the material objects are no longer cloned. Renderers still need at least two slots, as before. One thing still needs a look: any code that later changes properties on these materials would now edit the shared palette asset. A test should check that after recolouring, sharedMaterials[1] and [0] are the exact palette instances and that no new Material objects are created.